Tapping a locked level tile in the level select menu logs "---- Call Inapp" and keeps the current level, yet it still switches the gun type to that tile's weapon. The selected level and gun type then disagree. A locked tile should leave both unchanged.

In LevelDetails, the locked/unlocked branch of SelectLevel only decides whether to update the animators and the current level or to log "---- Call Inapp". The checks against _iSniperLevels and _iAssaultLevels sit after that branch, so mi_Guntype is set to 1 or 2 for every tile, locked or not. Tapping the locked Level_9 tile while Mission 3 (sniper, gun type 1) is selected leaves mi_CurrentLevel at 3 but probably flips mi_Guntype to 2. I could reset the gun type on the locked path instead. It is simpler to move both checks inside the unlocked branch, next to the animator enable, so the gun type changes only when the level does.

The menu test already taps the locked Level_9 tile and asserts the panel text and mi_CurrentLevel. I'll add mi_Guntype staying at 1 to that same assertion. The unlocked selections later in the test should still set the gun type as before.